In the indexed lookup's binary search, the upper bound is held in a variable named `iLevel`. That name suggests a depth or tier, not the right edge of the range being narrowed, so the search is harder to follow than it should be. The variable and the comments that refer to it should name it plainly as the end of the range. Lookup behaviour must stay exactly as it is.

The search starts by taking `FIndex.Count`. It stops at once if that is zero, keeps the count in `iMax`, and then decrements the same variable so it becomes the last index. The loop runs while the gap to `iStart` is more than one. Each pass takes the midpoint and pulls the upper bound down to it when `inKey` is below the key there. After the loop it checks the key at the upper bound and, on a match, walks back to the first equal entry. That variable is the right-hand bound the whole time, but `iLevel` hides this. The loop comment already speaks of keys staying "at or right of" it, so the name and the comment disagree.

I'll rename it to `iEnd`, which pairs with `iStart` and with the existing "both ends" wording. I'll also update the comment that names it. A name like `iHigh` would work too, but `iEnd` reads best next to `iStart`. I won't restructure the loop or change how `iMax` is set: this is meant as a pure rename, so the empty-index early exit, the adjacent-bounds stop and the walk back over duplicates all keep their current logic. No new test is needed. The existing lookups, including a run of duplicate keys and an empty index, should still return the same items.